Screen panels are made before their screen is on the screen stack, so a panel script that reads the screen context in Awake gets the previous screen's context. Scripts have to wait until Start to read the right one. Panel scripts should be able to read their own context as early as Awake, for normal, replaced and hover screens alike.

Right now the ScreenItem constructor calls InstantiatePanelPrefab at once. The ScreenManager push paths construct the item first and push it onto m_screen_stack afterwards. Unity runs Awake during instantiation, so at that moment App.sm.PeekCTX() still returns the old top screen's context. That is why ScBattleNormal dispatches from Start. My fix is to keep construction free of side effects and build the panel in a separate Load step, which each push, replace and hover path calls right after Push. Show also calls Load, so the lazy path used when popping back to an unloaded screen keeps working. Pushing the item from inside the constructor would also work, but it would tie ScreenItem to the stack.

Re-entry is the risk. A panel's Awake may call Show, or the manager's typed getter on the top screen, while that same panel is still being made. An is_making flag stops a second instantiation. Until it finishes, pnl_main stays null, so Show has to return early and the getter has to return null instead of dereferencing it. With this in place ScBattleNormal can move to Awake. A test should check three things: Awake sees its own ctx, a re-entrant call makes only one panel, and the getter returns null during Awake.